The local variables in the update-checking code are hard to read: `strrd`, `updtProcess`, `Client` and `URL` are abbreviated or capitalized oddly. The download path also carries a stray `@` on a variable. I want these cleaned up to follow normal C# local naming, so the code is easier to read and maintain. Behavior must stay exactly the same.

The version check reads the first line of the web response through a StreamReader named `strrd`. The download step wraps a WebClient called `Client` and builds a Uri called `URL`. Then it calls DownloadFile with `@tempPath` joined to the directory separator and `_updateFile`. `runUpdate` builds a Process named `updtProcess`, points its StartInfo.FileName at the same temp path, and starts it. None of this is broken. The names are just cryptic, and the PascalCase and all-caps locals clash with the camelCase used elsewhere, such as `tempPath`, `availableVersion` and `isUpdateAvailable`. The `@` on `tempPath` is a verbatim-identifier prefix. It does nothing here because `tempPath` is not a keyword, and a reader could easily mistake it for a verbatim string.

I'll rename these locals to `reader`, `client`, `url` and `updateProcess`, and drop the `@`. That gives the same identifier and the same path string. I'm only renaming locals, not the methods or fields like `_updateFile` or `runUpdate`, because those names may be used elsewhere and changing them would widen the scope. Each local is used only inside its own using block or method, so nothing outside needs to change. No new test is needed. Existing behavior around version comparison, the downloaded file path and process start should stay identical, and a compile check should confirm no leftover references.